The test forms refer to nominal-voltage types and polarity results by names that probably no longer match the shared enum definitions. Each form uses its own spelling: phase versus concatenated voltage here, Phase_Neutral and Line elsewhere, and Positive, NORMAL or POSITIVE_ for the same polarity. This makes the forms hard to build and hard to read side by side. Every form should use the single set of names from the shared enums, and the ratio and polarity calculations must give exactly the same results as before.

In this form, two Select Case blocks on m_DummyData.NomVPrimType set NomVPrim. The phase case divides NomVPrimary by √3, so 20000 V gives about 11547 V. The concatenated (line) case takes NomVPrimary as it is. If neither case matches, NomVPrim stays 0. The polarity step first sets ResPolarity to an undefined value. Then, if Math.Abs(MeasVSecondaryAngle) is strictly less than IPhase, it sets a positive result; otherwise negative. The problem is only the names. V_PHASE, V_CONCATENATE, Undefined, Positive and Negative are this form's own labels and probably are not the members the shared NOMINAL_VOLTAGE and POLARITY_ enums define.

I could add aliases to the enums so every old spelling keeps working. That would only make permanent the mix of Phase_Neutral, NUL_, UNDETERMINED, NOT_DEF, NORMAL and REVERSE that the other forms show. So I will point every reference at one vocabulary: LN_ and LL_ for the voltage type, and NOT_VALID_, OK_ and KO_ for polarity. The logic stays untouched. The comparison stays strict, so an angle exactly equal to the tolerance still gives KO_.

The other forms need the same treatment, including OD_ for open delta, the RATIO_TYPE values and the BUX_FEEDBACK 3 V value. GetPolarityDesc still needs a look to confirm it gives the right text for OK_, KO_ and NOT_VALID_. A test should pin these down: a line-to-neutral 20000 V primary gives about 11547 V; an angle below tolerance gives OK_, and an angle equal to it gives KO_; ResPolarity starts as NOT_VALID_ before the comparison.